The head-movement code in trainManager's Move method is confusing to read. It has a distance array called dist whose purpose isn't obvious. The new head coordinates sit in variables named as if they held a previous chip position. Both Move and the backward walk pass coordinates with a pointless "- 0". I want Move and that walk to read clearly, and their behaviour must stay exactly as it is: each team's head moves and heads snap the same way.

Move first records, for every other team, the gap returned by prevDist(i, team) into an array named dist. It then computes the head's forward position with nextPosOf, but stores it in preChipX and preChipY. Those names say "previous chip", which is backwards, since the value is where the head is going. Later the snap loop compares newDist against dist[i] and zeroes chipLeft[i] when the gap grew. The name dist makes it hard to see that this is the before-move snapshot. The backward-walking loop further down calls prevPosOf with head[1] - 0, and Move calls nextPosOf with headPos[team,1] - 0. Subtracting zero does nothing and only suggests an offset that was dropped.

I'm keeping this a pure rename and cleanup. The array becomes oldDist so the comparison with newDist reads as old versus new. The forward coordinates become nextX and nextY. Every "- 0" goes. In the backward loop preChipX and preChipY really are previous positions, so those names stay. I'm leaving nextPosOf being called twice, once per coordinate, as it is, because caching the result is a separate change and the point here is identical behaviour. The compiler should catch any leftover reference to dist inside Move. For a test, I'd check that a move passing an opponent's head still sets that opponent's chipLeft to zero and that normal moves don't.